The 查看报表 (view report) button on query screens does nothing unless a subclass hard-codes ReportName. Transactions already declare their report name (报表名) in TransAttribute. The button should open that report with the queried rows, so screens work without per-class overrides.

Right now btnReport_Click returns early when ReportName is empty. Otherwise it opens Report.FrmReport with ReportName, DataObjectName and CsDataImportObj.dtIccData. Most screens never set ReportName, so the button is dead even though the TransAttribute table carries a ReportName per transaction code. I'll keep the subclass override as the first choice, since some screens rely on it. When it is empty I'll fall back to new TransAttrib.Trans(TransCode).ReportName. If the trimmed result is still blank, the button keeps doing nothing.

The lookup needs care for an unknown TransCode. In TransAttrib, getIndexByFilterStr can return -1, and GetFieldByNames with -1 would probably read the first row and open the wrong report. So that accessor should return "" when the index is -1. The other screen's btnReport_Click gets the same fallback. A test should click btnReport after a query and check that exactly one FrmReport opens, with the transaction's report title and the same row count as the grid.